The tests build the served folder's path, Data/server/tag, by hand in many places: in Serve and again all over the service tests. The copies can drift apart. The tests should get the served folder for a tag from one place, the same way they already do for the client folder.

Right now Serve computes its folder as Path.Combine(Data, "server", tag) and then creates it, copies Addin.dll into it and writes the XML there. The tests for ExecuteUpdates, version history, InstallMsi and InstallUpdateService each build that same path again by hand to read or write files inside the served folder. There is already a Client(tag) helper for the client side. I'll add a matching Served(tag) expression-bodied helper next to it and have Serve call it. That way the layout is defined once and reads the same as Client.

I could have had Serve return the folder instead. But some tests want the path apart from the Serve call, so a separate accessor fits better. Behaviour shouldn't change at all, because Served returns exactly the string Serve builds now. The test files then need every hand-built "server" path swapped for Served(...). The existing assertions on installLog.txt, Application.xml and the msi paths should keep passing unchanged.